The service installer code has a few rough edges that make it harder to read. A private method name carries a misspelling ("Defetive"). SetDirectoryAccess names its parameters FileName and Account, though it works on a directory and the names break the usual camelCase style. A comment in CopyAll points to "line 170", which no longer matches anything. Clean these up without changing behaviour.

This is a readability cleanup with no change to behaviour. RemoveDefetiveAtomIcon is a private static method called from the install path when OpenVPN is detected, right after the "Installing utility." log line. I rename it to RemoveDefectiveAtomIcon and update that call site. I still need to search the project for any other caller, though as a non-public static it probably has none.

SetDirectoryAccess is public. Its first parameter is handed to a DirectoryInfo constructor, so I rename FileName to directoryPath to say what it really is, and Account to account to follow camelCase. Renaming parameters breaks any caller that passes them by name, such as FileName:, so I need to check call sites for named arguments. Positional callers are unaffected.

In CopyAll, the comment about subdirectories cites "line 170". A line number goes stale as soon as the file is edited, and it no longer points at the code it means. I reword it to refer to the start of the method, which is the default-argument handling the comment describes.

No logic changes, so the only thing to confirm is that everything still compiles. No new tests are needed beyond the build passing.